The customer credit escrow DTO loses data in two ways. First, building it from an existing escrow object copies most fields but drops the escrow reason, invoice id, cart id, transaction type, description and business name, so those are blank on the copy. Second, when the DTO is rebuilt from its delimited field string, the nullable ids FinTransId, SessionNbr, SrvcTransId and InvoiceId come back as whatever the integer converter returns for an empty field instead of null. Copies and round-tripped DTOs should match the source, with missing ids staying null.

The constructor that takes an mvCustCrEscrow copies fields one by one, ending with srvcTransId, crAmtCurUs and invId. It never copies EscrowReason, InvoiceId, CartId, TransactionType, Decritption or BusName, so any DTO built this way silently loses them. The fix is to assign those six from the source alongside the others. The source property is spelled Decritption. I keep that name, since renaming it would touch other code and is a separate change.

The field-string parser has a related problem that its own comment admits. FinTransId, SessionNbr, SrvcTransId and InvoiceId are nullable, yet they are assigned from StringUtil.ConvertToInt. An empty field therefore turns into whatever that helper returns for empty input, probably 0, rather than null. A record with no invoice could then look like it points at invoice 0. I could change StringUtil.ConvertToInt itself, but it is shared, and the non-nullable fields here such as EscrowNbr and PayRefId depend on its current behaviour. I'll check what it does with empty input anyway. A small private static helper in this class is the narrower fix: it returns null for a null or empty string and otherwise defers to ConvertToInt. Only the four nullable ids use it, and I'll rewrite the stale comment so it describes the new behaviour.

One edge case is whitespace. The helper uses IsNullOrEmpty, not IsNullOrWhiteSpace, so a field holding only spaces still goes to ConvertToInt. That is the same as before, and I should confirm what the serializer writes for a null id. Field order and the note that InvoiceId is the 24th field at index 23 stay as they are. The catch block that rethrows is untouched.

Tests should cover two things. First, a DTO copied from an mvCustCrEscrow carries all six newly copied values. Second, parsing a field string whose four nullable id positions are empty gives null for each. Populated ids should still parse to their integer values, and non-nullable integer fields keep their existing empty-field behaviour.